In BackgroundFitSize's Update, the local variables that hold screen-space points are named as world points, and the world-space points are named as screen points. "world" is also misspelled as "wordl". The math is right, but the names say the opposite of what happens. Anyone reading or changing the sizing logic will be misled. The names should match what each value is, and the behavior should stay exactly the same.

Update first projects transform.position to screen space with mBackgroundCam.WorldToScreenPoint and stores it as wordlStart. It then offsets that point upward by mSizeOnScreen pixels into wordlEnd. Both points are converted back with ScreenToWorldPoint into screenStart and screenEnd. The distance between those last two sets localScale. The comment above that assignment already describes this correctly: the scale is the world length of that many pixels at the object's depth. So the values are right and only their labels are swapped. That is a maintenance hazard, not a bug.

I am only renaming, so the two screen-space points become screenStart and screenEnd, and the two converted ones become worldStart and worldEnd. The magnitude is then taken from the world pair. The order of the calls, the z kept from the projected point, and the final expression all stay the same. The scale therefore comes out identical. There is no new edge case. A useful check is that localScale for a given camera setup and mSizeOnScreen matches the value it had before the rename.